In the folder selection dialog, pressing F5 on the library tree to read the libraries again leaves the dialog in a bad state. Afterwards the buttons show Back/Next as if on a multi-page wizard, so the user cannot reliably finish on a chosen folder. After a refresh, picking a folder and pressing Finish should return that folder.

The refresh path in the wizard display code clears the children of TreeView_Document.TopNode. TopNode is the first visible node, not necessarily the root, so probably the wrong level gets cleared when the tree is scrolled. I will clear Nodes[0] instead. After reloading, it turns on Button_Next, Button_Back and Button_Cancel unconditionally. That fits the multi-page upload wizard, but not the folder selection dialog, where the upload page is the wizard's only page and should offer Finish. Rather than adding a special case there, I will call UpdateButtonEnable(WizardType.Upload). It presumably already knows which buttons belong to the page as it stands. When restoring the selection, the found node can be null, and assigning that to SelectedNode would drop the selection, so I will guard it.

The test should drive ShowFolderSelectDialog. Once the upload panel is visible and the tree has nodes, it sends F5 through OnKeyUp and selects the "Archive" child under the root. Then it presses Button_Finish and asserts that there are no errors and that the returned folder is the site URL plus "\Archive".